Text containing characters above code point 255, such as Greek letters or the euro sign, does not survive a trip through CTransEncryption. This happens in both the Common copy and the ALI library's own internal copy. Encrypt/Decrypt and the encrypted XML file helpers corrupt such characters. Translated content must round-trip intact in any language, so both copies need to preserve full Unicode text.

Today Encrypt, Decrypt and CreateEncryptedXMLFile turn text into bytes with ConvertStringToBytes and back with ConvertBytesToString. Judging by the symptom, that pair probably maps one character to one byte, so anything past 255 is truncated. The same helpers also carry the ciphertext as a string, so I can't just change them. The encrypted output has to keep going through ConvertBytesToString, and Decrypt still has to read its input with ConvertStringToBytes. Only the plaintext boundary changes. Before encrypting I encode the plaintext with UTF-8, and after decrypting I decode the result with UTF-8.

The ALI assembly has its own internal CTransEncryption, so I make the same three edits there. For the file path, DecryptAndLoadFileToStream probably also needs a look, to confirm it hands the XML parser raw decrypted bytes that it can read as UTF-8. One open question is whether ciphertext written by the old scheme still decrypts. Pure-ASCII text encodes to the same bytes either way, but any char between 128 and 255 probably gives different bytes now.

The test reaches the internal ALI type through reflection. It checks a string round-trip containing "€" and an XML file round-trip containing "é", for both types.